The application crashes under Mono. When the form is constructed, it checks whether PowerPoint is installed by looking up a COM ProgID, and Mono throws NotImplementedException there, so the form never opens. The same thing happens when a media file is added to the content list, because the code asks the Windows shell for its playing time. Under Mono, PowerPoint should simply count as not installed and the play time should fall back to the default. Behaviour on Windows must not change.

The constructor calls Type.GetTypeFromProgID("Powerpoint.Application") and enables _btnPPTNewList if the result is non-null. On Windows a missing ProgID gives null. Mono, which has no COM activation, throws NotImplementedException instead, so construction aborts. The file-adding code has the same weakness. It calls Type.GetTypeFromProgID("Shell.Application"), creates the object with Activator.CreateInstance, calls InvokeMember "NameSpace" to get a Shell32.Folder, then ParseName. It reads detail column 27, splits it on ':', and when there are exactly three parts converts hours, minutes and seconds into timestmp.

For PowerPoint, I keep the null check and start powerPointType at null. I wrap only the lookup in a try that catches NotImplementedException, so Mono takes the same path as "not installed". For the shell lookup, I move the declaration of timestmp = 0 above a try and put the whole Shell32 sequence inside it. If anything throws NotImplementedException, timestmp keeps 0, and the FPContentListInfo built afterwards gets the same value as when column 27 doesn't split into three parts. I catch only NotImplementedException rather than all exceptions so I don't hide real failures on Windows, such as a FormatException from int.Parse. One open point: Mono might return null from GetTypeFromProgID instead of throwing. Activator.CreateInstance(null) would then throw ArgumentNullException, which this catch doesn't handle. That probably needs a look on the Mono version in use.

Tests should cover three cases. First, the form constructs under Mono with the PowerPoint button left disabled. Second, adding a media file under Mono produces an entry with timestmp 0. Third, on Windows the duration is still parsed from the shell details.